The multipart-upload code is hard to read and partly misleading. The ListParts struct has a field called HasSHA256TreeHash, which sounds like a yes/no flag but actually holds the part's tree hash or, if listing fails, an error message. The resume path takes parameters named x and checksum. The progress delegates call a percentage "sender". There are also leftover variables that are never used. The names should say what the values are, and the dead code should go, so the resume logic can be followed and changed without mistakes. Uploading and resuming must behave exactly as they do now.

GetListParts pages through ListPartsRequest results using a local string called Marker. That gives the object initializer the line Marker = Marker, which makes you stop and work out which side is the property and which is the local. Each PartListElement is copied into a ListParts value called test and added to an ArrayList. A StringBuilder named output is declared but never used, and it is probably the only reason the file imports System.Text. If the listing throws, the catch block fills the same struct with "Nothing from Glacier", the exception message and the upload id.

The worst name is the public field HasSHA256TreeHash. It is a string that holds the hash, or the error text in the failure case, and the struct's own doc comment already describes it that way. I am renaming it to SHA256TreeHash. That breaks callers, and the form that fills lvParts reads this field, so it has to change along with the struct. I could keep the old name next to a new property, but this is one application with one consumer, so a straight rename plus fixing that caller is simpler. It also avoids leaving two names for the same data. Before I finish, I still need to check for any other reads of the field.

In the resume path, UploadContinue takes checksum and UploadPartsContinue takes x, and UploadPartsContinue loops over it with a variable called chunks. All of them are the tree hashes of parts already sent, in part order. I am calling them savedChecksums throughout and updating the doc comments to match. UploadPartsContinue also sets currentPosition to partsToSkip * _partSize and then computes the same product again into NewcurrentPosition, which is used only for the Seek. I am seeking to currentPosition instead, so the two values cannot drift apart. Both upload methods also compute iPartSize with Convert.ToInt32(_partSize) and never use it, so those lines go as well. In the delegates, renaming sender to percentage changes only the declaration, because callers pass arguments by position.

The locals get lower-case names: marker and entry. Because ListParts is a struct, definite assignment has to hold both where it is used in the loop and in the catch block. Both places assign all three fields before the Add, so the compiler should still accept it. Reusing one struct value stays harmless, because each Add boxes its own copy, and the existing comment already says so.

There should be no change in behaviour. The seek offset is the same product as before. _seq still starts at partsToSkip. allChecksums still begins with the saved hashes in order. Paging still stops when the marker comes back null. Before dropping the System.Text import, I need to confirm nothing else in the file relies on it. If something does, the build will tell me.

A test should show that GetListParts still fills UploadId, RangeInBytes and the renamed hash field for every part across several pages. It should also show that the error path returns a single entry with "Nothing from Glacier" and the exception message in the hash field. For the resume path, it should check that a file with N saved checksums is read starting at N * _partSize, that the final checksum list begins with those N entries unchanged, and that the reported part numbers continue from N.